The passport daily-task test checks each row's `cTaskSatuts` state but never checks whether an unfinished task's `btnGet` can be clicked. A hidden claim button could still fire a reward request, and nothing would catch it. The test should show that unfinished rows can't be claimed.

Today the test reads the controller indices. The first row of `dailyContentList` is at 2, meaning done, and the second is at 0. It then clicks `btnGet` on the done row and expects a `C_PASSPORT_GETTASKREWARD_REQ` for task 1. Checking the controller index only shows the state value. It does not show that the claim button is hidden or unclickable in that state. If the package's state mapping goes wrong, an unfinished task could send a claim, and this test would still pass.

I'll add one assertion that `Stage.inst.SimulateClick` on the second row's `btnGet` returns false. I'm placing it before the valid click so the later `Expect` on the reward request still only sees the task-1 request. If the stray click did send a message, that message would probably make the `Expect` fail too. I'm checking the click result rather than the button's visibility because it tests what a player can actually do. The same negative-click check is going into the other reward-list tests so they all follow one pattern.